When a user closes the procurement form, is asked whether to save, and answers yes, the form still closes even if the save fails. An error message appears, but the unsaved edits are lost. A failed save on close should keep the form open so the user can correct the input or try again.

Today SaveProcurement returns void. It catches database and general exceptions itself, restores the temporary values with ResetToTemporaryValues and publishes the error through procurementView. Because the exception is swallowed, the view's closing handler has no way to learn that the save failed, so it lets the form close. The invoice and sub-contract views call their controllers directly, catch the exception in the view, and set e.Cancel there. The procurement controller does its own error reporting and rollback, though, so I would rather not move that into the view. I will make the method return a bool instead: false from both catch blocks, true after the try block completes.

The closing handler then sets e.Cancel from the negated result. Any other callers of SaveProcurement probably ignore the return value, but they still need a look. A test should check that a failing save returns false and leaves the temporary values restored, and that a successful save returns true.